The rich text document that the editor bridge returns carries a second string, next to the HTML content, that everyone calls the "title". It is not a title at all: every screen that saves editor output (shopping cart settings, plugin apps, agreement fields, text tables, product tabs, blog posts, the privacy popup) writes that value into the stylesheet field of the saved text. The misleading name makes the code hard to read and invites someone to put a real title there. The accessors and bridge locals should be named for what the value is: CSS. Nothing the editor sends or receives should change.

Right now `RichTextEditorBridge.GetContent` builds a `RichTextDocument` from content, a `title` string, links, images, headings, fonts and attachments. Several paths return early by wrapping the cached `_rtf` document: when the editor view is missing, not initialized or the content is not loaded; when the version snapshot no longer matches `localHash`; when the string result cannot be parsed; and when the dictionary is null. On the normal path it reads the content key and the second key from the concrete `Dictionary`, and it falls back to `_rtf.GetContent()` and `_rtf.GetTitle()` when a key is missing. `PrepareEditorStream` writes the same pair the other way: the content, or the table width snippet for an empty document, and then `GetTitle()` under the second key.

Every consumer I know of assigns `document.GetTitle()` to `RawCSS`, so the value is the document's stylesheet. The "title" label is simply wrong. The cost is confusion: the comments in `GetContent` and on `PrepareEditorStream` speak of "content, title", and a reader would reasonably assume a heading string travels there.

I want a straight rename, not a compatibility alias. I could add a `GetCss` that forwards to `GetTitle` and leave the old name alone. But then two names would exist for one field, and the misleading one would stay the easy one to reach for. The callers are few and mechanical, so renaming the field, the constructor parameter, the getter and the setter in `RichTextDocument` is cleaner. The bridge locals and comments follow the same rename. The string keys passed to `StringResolver.GetString` stay exactly as they are, so the wire format to the editor and the order of what `PrepareEditorStream` emits do not move. This is purely a naming change, with no change in behaviour.

Every fallback must now pass `_rtf.GetCss()` where it passed `_rtf.GetTitle()`, in the same argument position. This covers the four early returns, the missing-key branch and the final constructor call. The comment on the non-`Dictionary` `IDictionary` case should say CSS too. That path still leaves `css` at `string.Empty`, and that behaviour is untouched here. Beyond the bridge, each caller that sets `RawCSS` from the document switches accessors: the shopping cart panel, the plugin app pane, the field editor, both text table editors, the product edit form, the blog form and the privacy panel. Some of them get the document through `Serialize`, `GetDocument` or `SaveDocument` rather than `GetContent`. I still need to check that those methods, and any other code that builds a `RichTextDocument` positionally or calls `SetTitle`, compile and pass the same value.

The main risk is argument order. Both constructors take content and then the second string, and both are plain `string` parameters. Swapping them by accident would compile silently. So I keep the parameter in the second slot and change only its name. The font-taking constructor chains into the other one, so the name has to follow through that chain as well.

A test should pin the round trip. First, a document built with a distinct CSS string should appear in the stream from `PrepareEditorStream` under the second key. Second, a dictionary returned by the editor with that key should come back through `GetCss()`. Third, when the key is missing or the editor is not initialized, `GetContent` should return the cached CSS, not an empty string. One more assertion per consumer, that `RawCSS` equals the document's CSS, would catch a swapped argument.